The transposition code in the query node no longer matches the query-parameter and result-processing APIs it calls, so it needs bringing back in line. A query can now carry several process filters, and a transposed query must keep all of them, not just one. Paging must still be fully cleared on transposed queries. Partial results must still go through the same post-processing, with logging, as before.

Right now the transposed query gets its filter through a single `ProcessFilter` assignment. Paging is cleared with `null`, both in the subtotal branch (`transposedLevel.CalculateSubTotals ? parameters.Paging : null`) and in the copy routine, whose comment says every query leaves without paging. Partial rows are finished by building `ResultProcessingParameters(Parameters, Project, Log, false)` and calling `sr.Process`. The neighbouring builders now do `ProcessFilters.Add(...)`, use `default(PagingOptions)` and call the static `ResultProcessing.Process`. I follow the same pattern here. If I copied only one filter, a transposed query would quietly lose process filters that the source query has. `default(PagingOptions)` works whatever kind of type `PagingOptions` is now; it is probably a value type, since the other call sites stopped using `null`. That keeps the "no paging" meaning without guessing at a sentinel value.

For processing, I pass the constructor's third argument as `false` by position and `Log` by name. I still need to check that this third parameter really means "do not skip processing", as the other call site's `skipProcessing: false` suggests. The old trailing `false` may have meant something else, such as totals. Tests should pin down four things. All process filters of the source must reach the transposed query. Paging must be empty after the copy, even if it was set before. Paging must survive only when `CalculateSubTotals` is true. Processed partial results must stay unchanged.